Choosing a saved bank account from the saved-bank menu on the cashier's withdraw screen does nothing, so players must retype all their bank details. Selecting a saved account should fill the bank form with that account's name, holder, number, IFSC, branch, city, type and address.

Today LoadSaveBankMenuSlide on CashierHomePage is a public async void stub. It checks objCommandParameter for null and then does nothing. The page has nowhere to keep the saved accounts, and the cashier view model has no properties for a selected saved account. I am adding a dynamic _BankDetailList field whose objdetails holds the saved accounts. Nothing fills it yet, so I will say that in a comment. The real handler goes, as a private method, beside OnTapSelectBank in the page's other code file, probably the other half of the same partial class. The stub therefore has to leave this file, or the two would clash. The view model gains SelectedBankName, BankIndex, BankName, AccountName, AccountNumber, IFSCCode, BranchName, UserCity, AccountType and ShowBankAddress.

The handler uses only the first entry of each list. It must set BankIndex before any field is read, because every lookup goes through that index. An empty list, an index outside objdetails, or the still-unloaded list throws. That error is only traced, so the form keeps whatever fields were already set, and I will document this. A test should check that a valid index copies each objdetails field (AccountNo, IFSC_Code, Branch, City, Address) into the matching property. It should also check that a bad index leaves the earlier values in place without crashing.